The menu camera script keeps its orbit target in a field named `player`, but that target is really the `CenterObject` the camera circles. The name misleads anyone reading the script. The field should be named for what it holds, and the camera's behaviour should stay exactly as it is.

At present `CameraScript` finds `CenterObject` in `Start` and stores its transform in a private field called `player`. In `Update` it orbits that point around `Vector3.up` once `MenuSmoothCamera.current.Is_Camera_reached` is true, and it calls `LookAt` on it every frame. The name `player` is wrong for a menu pivot. The code also writes `player.transform.position`, which goes through `.transform` on something that is already a Transform. That is redundant and reads as if the field were a GameObject.

I'll rename the field to `center` and use `center.position` directly. It is private, so no other script or serialized inspector value should depend on the name, though a quick search is cheap. The behaviour stays the same: same lookup, same orbit condition, same `LookAt`. No test is needed beyond confirming the menu camera still circles and faces `CenterObject`.